Plugins built against the shared module library can't express some things the core expects. There is no shared way to describe a dynamic selection source for a setting. A setting attribute's field type and default can't be set after construction or under the provisioning name. A reserved port range can't state its reservation mode. This blocks plugins that depend on these shapes.

Today the setting-description attribute exposes CustomFieldType and DefaultValue as get-only, assigned only through the constructor. Callers using object-initializer syntax, or the provisioning-side name for the field type, have nothing to bind to. I make both settable and add ProvisionFieldType as a thin alias over CustomFieldType rather than a separate field. That keeps the two names from ever disagreeing. ReservedPortRangeAttribute only knows Range and MinListening. I add a constructor overload taking a ReservationMode that chains to the existing one. It keeps the same defaults for Range and MinListening, so existing usages compile unchanged.

I also declare three delegate shapes for selection sources taking a context object and an IApplicationWrapper: enumerable, list and dictionary. Consumers can then type their providers. I should check that ReservationMode exists in the shared namespace. The existing constructor leaves Mode at its default. A test should confirm that ProvisionFieldType and CustomFieldType read back each other's writes, and that the new overload sets Mode while keeping Range and MinListening.